The delivery plan screen's "New" button has no test checking that it opens the delivery detail screen on the typed waybill with that waybill's labels. A regression there could ship unnoticed, so a UI test should exercise the flow and assert what the delivery screen shows.

Frm_CustPlan_DP lets the user type a waybill number into TextBox_BK_WB_NO and press btn_New_D. The handler btn_New_Click should then open Frm_CustPlan_Dtl_D, loaded with that waybill's booking row and its label rows. The existing tests in this class already have helpers for this: Waybill() seeds a waybill, Drive<T> catches a modal form opened by an action and runs a callback on it, Click invokes a handler by name, and UiHelper.Field reads private fields. Going through the real button handler with these helpers tests the actual wiring. Calling a loader directly would not.

Inside the callback I read the detail form's dataSet_M, a DataSet_CustPlan_Lable. I record the first TB_CustBookingInfo row's BK_WB_NO and the number of TB_LabelList rows. I store both in locals and assert only after closing the DP form, so a failed assert does not leave windows open. I expect the seeded waybill to have two labels, but I still need to check that Waybill() really inserts two. The test should pin down both the matching waybill number and that exact label count.